The data access code for users and agents no longer builds against the shared Utility and Entity libraries. Those libraries now live under the garsavan namespace, and user and agent entities no longer carry a nested user type object to read the type ID from. The DAL should compile again and keep writing the same UserTypeID values on insert and update.

Right now the YbUser DAL imports the bare `Utility` and `Entity` namespaces. Its add and modify methods pass `ybUser.UserType.TypeID` as `@UserTypeID`. The shared libraries have moved to `garsavan.Utility` and `garsavan.Entity`, so those usings no longer resolve. The entity exposes the type ID directly as `UserTypeID` instead of through a `UserType` object. The fix is to point the usings at the new namespaces and read `ybUser.UserTypeID` in both parameter arrays. The same edit applies in the agent DAL, which also has to follow the rename to `EntYbAgent`. The BLL and the WinForms helpers need the same namespace update. I also still need to check that the user entity's class name matches whatever the new Entity library defines.

`DBHelper` now forwards to `DbHelper` and maps null values to `DBNull`. That means a null `UserTypeID` would be stored as NULL rather than failing on a nested dereference. A test should insert and modify a user and an agent, then read the row back to confirm UserTypeID round-trips unchanged.